In the debug XML export, the loops that write a module's correct path points and its flowchart stage order use a throwaway variable name, `z`, that says nothing about what each item is. Rename these loop variables to describe their contents, so the export code is easier to read and maintain. The XML output must not change.

In the writer in DebugXML, two loops both call their element `z`. The first walks `t.bp.correctPath` and writes one `<CorrectPoint>` per entry. The second walks `t.fc.correctOrder` and writes one `<Stage>` per entry. Each passes the element through `SecurityElement.Escape`. A reader has to look back at the collection to learn what `z` holds, and two loops sharing the same meaningless name make that harder. I'll call them `pointName` and `stage`, which match the tags they produce and the comments above them.

This is a rename only. The escaping, the element tags, the wrapping `<CorrectPath>` and `<Stages>` lines, and the `break` statements all stay as they are. Each variable is local to its own `foreach`, so nothing outside the loop refers to it. Any other `z` loops elsewhere in the method probably deserve a look for consistency. A test only needs to confirm that the generated XML is byte-identical before and after.